On systems where the path separator is not a backslash, such as Linux or macOS under Mono or .NET, the task-type icons configured in config.ini never get loaded into the image list. The type icons, including the GM one, should load on every platform, just as they already do on Windows.

The icon-loading code builds fname by putting a "\\" in front of the TypeIcon{i}{j} or TypeIconGM value read from config.ini. It then appends that to Application.StartupPath. On Windows this works. Elsewhere the backslash is not a directory separator, so the path is wrong. Any backslashes inside the configured value itself break in the same way. My fix is to replace every '\\' with Path.DirectorySeparatorChar in the combined string before it reaches Image.FromFile. I prefer this over Path.Combine, which other code uses for fixed segments like "images" and "unknown_item_icon.png", because here the value comes from the INI file. That value may contain backslashes of its own, which Path.Combine would leave alone.

The File.Exists check just above still tests the unconverted path. On Unix that check probably fails, and control falls to the else branch. So the check needs the same normalisation, or a shared normalised variable, before the fix is complete. A test should start the main window under a non-Windows runtime and assert that the type icons are present in imageList.